The custom-game sub-dealers still send their server replies to the old `WCGCustomBattleProtocolMgr` singleton. The custom battle protocol manager has moved to `LANRARIACustomBattleProtocolMgr`. The agree-with-exchange reply, and the other 008-series replies and notifications, should reach that manager so room state and UI stay in step.

Today, `WCGGSSubDealer_008_014_RetAgreeWithExchange` casts the raw error code to `EWCGErrorType` and passes it to `retAgreeExchangeWithSlot` on `WCGSingleton<WCGCustomBattleProtocolMgr>.instance`. The rest of the 008 dealers follow the same pattern. They include setup, invite, leave, start, ready, robot settings, exchange with slot, and the on-member, on-exchange and room-setting notifications. Each one either forwards a few fields or hands over the whole message. Because the handling now lives in `LANRARIACustomBattleProtocolMgr`, each call only needs its singleton type argument changed. The dealers keep no state, so nothing else in them has to change.

I am swapping the type in place rather than adding a shim or alias in the old manager. A shim would leave two singletons that could both hold room state. I still need to confirm that the new manager exposes every method name and signature used here, including the odd casings `retStartcustomGame` and `OnCustomGameReadyToStart`. I also need to check for any remaining references to the old type. A test should check that an agree-exchange reply reaches the new manager's `retAgreeExchangeWithSlot` with the cast error code unchanged.